Several local variable names in the block unit code are misleading or misspelled, which makes the transfer-damage and dead-camera logic harder to read than it needs to be. The name `vTemp` hides that the vector points from the base unit to this block. `fdamange` is a typo and does not say that the value is a ratio. `inTarget` reads like a parameter when it is just a local. I want these names to state what the values mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the unit, player and enemy-force code.

In the transfer-damage routine, `vTemp` is computed as `transformCache.position - unitBase.transform.position`, so it is the offset from the base unit to this block. Its sign on x and z sets `Off_X` and `Off_Y`, and comparing the absolute values of its components picks one axis and zeroes the other. I'll call it `toBlock` so the direction is clear at a glance. `fdamange` holds `GetSkillValue_2(TRANSFER) * 0.01f`, a percentage turned into a multiplier. Inside the loop it shrinks `nBaseDamage` with `Mathf.CeilToInt`, and the loop stops once the damage falls to 0 or below. `damageRatio` describes that role and fixes the spelling. In `DEAD_CAMERA_STATE`, `inTarget` is a plain local holding the recent collider's transform, or null. It is passed to the `EVENT_ACTION_DEAD_CAMERA` broadcast, so `target` fits better.

All three renames stay inside their own methods. Nothing outside can refer to them, so I only need to update every use inside each method body. I'm deliberately not renaming `Off_X`, `Off_Y`, `nBaseDamage` or `ncheckTileX`, and not turning the dead-camera broadcast into a typed event. Either would widen the change beyond naming. I want this pass to be provably free of behaviour changes.

One of the other renames in this sweep does cross file boundaries. `CanConrolAim` becomes `CanControlAim` on the player and must be updated in the game master's aim check. `PrefareBombStage` becomes `PrepareBombStage`, and its caller in the same enemy-force file changes with it. A compile is the real check here. Beyond that, existing behaviour should hold: the transfer chain produces the same damage sequence along the same axis, and the dead-camera event still receives the same target, null or not.